When a component is removed from the mounted image, the cleanup commands run on top of one another. The tool starts the winsxs folder deletion, the manifest deletion and the registry cleanup in quick succession. It only waits for the last command in each group, so earlier commands can still be running when the next step begins. The .NET Framework registry cleanup has the same problem. This leaves leftovers and makes results unpredictable. Each cleanup command should finish completely before the next one starts, so removal is deterministic and nothing is still working on the image afterwards.

Every cleanup step reuses a single `Process` object, `Remove_Process`. For each step the code sets a new `StartInfo.Arguments` string and calls `Start()` again. Each string is a `cmd /C FOR /F` loop. It finds matches with `DIR /S`, `WHERE /r` or `REG QUERY /S /K /F`, takes ownership and grants full control with SetACL, and then runs `RD`, `DEL` or `REG DELETE`. In the winsxs group, `WaitForExit()` is called only once, after the third `Start()`. The comment there says exactly that: one wait per group, after the last start.

The trouble is that a new `Start()` does not wait for the previous child. It launches another process, and the object then tracks that newest one. The final `WaitForExit()` therefore waits only on the last command. The folder sweep and the manifest sweep can still be walking and deleting under the mount folder while the registry sweep runs. They can also still be running when the method moves on to later steps.

The .NET Framework blocks follow the same pattern. Each one starts the native `WR8_Software\Microsoft\.NETFramework` query and then immediately reassigns the arguments for the `Wow6432Node` path and starts again. The native and Wow6432Node sweeps run in parallel, and a later block can overlap an earlier one. There is probably a wait after each Wow6432Node start, but I still need to confirm that in the rest of the method.

The fix I'm choosing is to call `WaitForExit()` immediately after every `Start()`, so each command runs strictly in sequence. I also need to reword the comment before the existing wait in the winsxs group. It should say that every start is now followed by a wait, not one wait per group.

I considered two alternatives. One is a separate `Process` instance per command, waiting on all of them at the end. That keeps the parallelism but doesn't solve ordering. It also makes the code heavier for steps that touch overlapping trees in the image's registry hive. The other is pulling the start-and-wait pair into a small helper. That would be tidier, but it touches every call site and changes structure beyond what's needed. Adding the wait where each start happens keeps the change local and matches the style already used in the method.

There are some edge cases. `WaitForExit()` with no timeout blocks indefinitely. If SetACL or a `REG` call ever stalls, the tool now hangs at that step instead of racing past it. That is more visible, but it is also more honest. I should check whether `StartInfo` redirects standard output or error anywhere. If it does and nothing drains the streams, a sequential wait could deadlock on a full pipe. Total run time will also grow, because the sweeps no longer overlap. That cost is acceptable in exchange for correctness.

To test this, I'd want to confirm that no cleanup command starts before the previous one has exited. A wrapper or a logged timestamp per start and exit would show whether any two intervals overlap. On a real mounted image, the test should check that after the method returns, no matching folders remain under winsxs or the Manifests tree. It should also check that no matching subkeys remain under `SideBySide\Winners` or either `.NETFramework` path, and that no `cmd` or SetACL child processes are still alive.